When one measured cycle in a series has no Y2 value, the regrind-share calculation currently returns a null Y2 for that cycle and for every later cycle, even though Y1 is fine. Series with only one value per cycle should still produce a Y2 in every result, with the missing Y2 treated as the Y1 of that cycle. Downstream consumers then always get a usable Y2.

Today CalculateValuesByRegeneratAnteil builds the share weights for cycle k and then computes Y2 only when every one of the first k measurements has a Y2. Otherwise Y2 is null. Cycle k mixes in material from all earlier cycles, so one missing Y2 at cycle 2 nulls out cycles 2, 3 and so on. Y1 is combined independently and is unaffected. That is why a series with 110, null, 90 for Y2 currently gives 110, null, null.

My fix is to fall back per measurement: use m.Y2 ?? m.Y1 when collecting the Y2 inputs for Kombiniere. I'm dropping the all-or-nothing check and the separate y2 variable. This is better than skipping the missing cycle, which would break the share weighting, and better than nulling only the affected cycle, because the later cycles would still lose data. It also works the same for the Linear and Logarithmic rules, since only the inputs change. Y2 is then never null in the results. The summary comment needs updating to say this.

The existing test that asserted nulls has to be replaced. With p = 0.3 under Linear, Y2 should be 110 for cycle 1, then 0.7·110 + 0.3·90 = 104 for cycle 2, where Y1 stands in for the missing Y2. Cycle 3 is 0.7·110 + 0.21·90 + 0.09·90, also 104. Y1 at cycle 3 stays 96.1.